Two explanatory comments in the calculator's key-handling code wrap their lines unevenly. One runs longer than its neighbouring lines, and the last word or two spills onto the next line. They should be rewrapped so they read cleanly and match the surrounding layout, with no change in behaviour.

There are two comment blocks to rewrap. The first sits in the Return-key handler, above the check on ConstantOperator, and explains how normal mode and constant-operator mode treat a bare number. Its first line runs long and leaves only "to the last result." on the second. The second sits above the "N" case and notes that lastOperator is never set to "N". It has the same problem, pushing just "through the constant-operator path." onto its own line.

I am only moving the line break in each block earlier, so both lines come out closer in length and the first line no longer runs long. The wording stays exactly as it is. I could rephrase or shorten the text, but that risks changing what the notes claim about lastOperator, which I have not re-checked here. No code changes, so there is nothing new for a test to pin down. The project should simply build and behave as it does now.